Rectangular SOLID (and TRACE) entities come out of the DXF-to-PDF conversion as a filled bow-tie, two triangles meeting in the middle, rather than a filled rectangle. SOLID stores its corners so that the outline runs first, second, fourth, third corner, and the converter ignores this. A 3DFACE, whose corners run in order, must keep filling correctly. Filled areas in drawings should look the way they do in CAD.

DrawPolygon collects the corners in a fixed order: FirstCorner through FourthCorner, then FirstPoint through FourthPoint. It joins them in exactly that order. That is right for a 3DFACE, whose corners go round the outline 1-2-3-4. It is wrong for SOLID and TRACE, where DXF defines the outline as 1-2-4-3. So a rectangle whose corners sit in SOLID order crosses itself and fills as a bow-tie. The fix is to swap the third and fourth collected points when the entity is a SOLID or TRACE. I will only do this when exactly four points were found, so a three-corner solid, which is a triangle, and the two-point line case stay as they are. I recognise the kind from the lowercased type name containing "solid" or "trace", not from the corner property names, because 3DFACE probably uses the same corner properties. I will also update the comment on the ordering.

The test draws one SOLID and one 3DFACE covering the same kind of rectangle. It splits the page content on "h f" and expects two fills. For each fill it takes the last four m/l points and checks that every side keeps exactly one of its x or its y. A bow-tie would fail that check, and so would a degenerate side.